The UI tests repeat their own helpers for clicking and typing into grid cells. The module tests have one version tied to the main form's module table, and the constraint tests have a weaker one that never raises the click a real user would. Placement tests for the anchor dialog now need the same. I want one shared way to click a cell or type into any grid, behaving as a user's click and typing would, so every test drives grids the same way.

Today ModuleTests has private ClickCell and Type helpers that only work on VIPMainForm.DataGridView1. ClickCell sets CurrentCell and then calls the grid's non-public OnCellMouseClick through reflection, which is why that file imports System.Reflection. ConstraintTests has its own private Type that accepts any grid. It sets CurrentCell and edits the text but raises no cell click. The coming placement tests have to type a corner into VIPAnchor.DataGridViewAnchor, which would mean a third copy. So I am moving both helpers into the shared Ui module and having them take a DataGridView. Type will go through ClickCell, so typing always follows a real click. For the binding flags I plan to reuse Hidden, which Ui probably already uses for its other reflection calls; I still need to check that it covers instance and non-public members. After the move, ModuleTests no longer needs its Reflection import.

The weak spot is the constraint tests. Typing into DataGridView2 on the main form and on the VIPMatrix dialog will now also fire OnCellMouseClick. I need to look at the CellMouseClick handlers on those grids. If a click opens a dialog or changes state, a test could stall without a queued answer, or its asserts could drift. The existing constraint assertions on MatrixFlow, MatrixUnit and MatrixCost should still pass unchanged. The new placement test should confirm that the typed corner is kept on OK, the old one is kept on Cancel, and Ui.Messages stays empty.